The entity dialogs no longer build against the renamed service and common types. The entity type enum now uses clean names such as Department, Contact, Manufacturer and Employee, and Utility is a static class. The dialogs' namespace should also be Entities, so it no longer collides with the Entity type alias. The manager dialog should load departments and managers under the new names.

This dialog subscribes to Base.Instance.OnGotEntities and requests EntityType.Department_Branch and EntityType.Manager, both in its setup and again in Instance_OnAddEntityCompleted. The handler filters replies by type, and they can arrive before or after Set. The department value now appears as EntityType.Department in the sibling dialogs, so Department_Branch has to become Department in both places. The filter inside Instance_OnGotEntities probably compares against the old name too and needs a look. The namespace Assets.Application.Dialogs.Entity clashes with the `using Entity = ...SystemDAS.Entity` alias, so I am renaming it to Entities to match the other entity dialogs. Callers that import the old namespace have to follow.

Assets.Common.Utility is now a static class, so `using Assets.Common.Utility` becomes `using static Assets.Common.Utility`. The ServiceHandler import looks unused, and I am dropping it. I am renaming rather than adding aliases for the old enum members, because the other dialogs already use the new names. A test should check that opening the dialog, and completing an add, fills both the department and manager lists whatever order the replies come in.